The protection statuses screen resolves its fixed labels (protection on/off, scheduled scans, full/quick scan, real-time and web protection) in field and property initializers. Those run before the base screen's constructor. Translation lookup should happen as part of constructing the screen, after the base class is set up, rather than through a lookup that has to work with no instance ready. The goal is that every label is resolved once, at construction, with the same keys and values as today. This matters so that translation resolution can depend on the screen's own state. The sibling protection status screen needs the same treatment.

Right now ProtectionStatusesViewModel fills five readonly ITranslation fields with GetTranslation in their initializers: protection state on and off, the scheduled scans title, and scheduled full and quick scan. It also fills two get-only properties, RealtimeProtectionTranslation and WebProtectionTranslation, the same way. In C# an initializer cannot reference instance members, so GetTranslation can only be used there because it is reachable without an instance. Initializers also run before the AppScreen base constructor that takes eventAggregator and analyticsController. Any translation lookup that relies on state the base sets up would run too early.

I want each lookup to happen in the constructor body. By then the base constructor has finished, and GetTranslation is probably free to depend on the screen itself. The other option is to keep the initializers and make them lazy, for example with computed getters. That would change when and how often lookups happen, and would turn cached values into repeated calls. Assigning in the constructor keeps the readonly fields readonly and the properties get-only, and each key is still resolved exactly once per instance. The keys stay exactly as they are. Only the point where they are resolved moves.

Ordering inside the constructor matters. The constructor stores ProtectionStatus and then attaches a handler to the model. A comment notes that the handler is never detached, so the model keeps the view model alive. If that handler ran during subscription, or soon after, and read _protectionStateOnTranslation or the scheduled-scan fields before they were set, it would see nulls. So I assign all seven translations first, before ProtectionStatus is stored and before the handler is wired up. The mutable status translations keep their default! initializers, because they are set later through their setters.

ProtectionStatusViewModel has the same pattern and gets the same treatment. It has a long list of readonly translation fields, covering turn-on labels, safety state titles and descriptions, and it takes a ProtectionStatusesViewModel as a dependency. Its field lookups also move into its constructor. Other screens that call GetTranslation from static or initializer contexts probably still need a look, in case they rely on the same early lookup.

A test should construct ProtectionStatusesViewModel with a stub model and check three things. RealtimeProtectionTranslation and WebProtectionTranslation must be non-null and resolve the expected keys. A status change raised by the model must produce translations built from the on/off and scheduled-scan fields, never from nulls. A similar construction test for ProtectionStatusViewModel would confirm that its safety state title and description fields are populated before any status update is handled.